Each asset booking class — FleetEquipmentSchedule, PlantEquipmentSchedule and VehicleSchedule — repeats the same boilerplate. It keeps its own private asset field, overrides an abstract accessor that returns it as IAsset, and overrides a reset method that builds a new empty asset of its own type. The shared base only sees the asset as IAsset, so each subclass has to do its own typed bookkeeping. Adding a new asset kind means copying this pattern again, and it is easy to get wrong. Please fold the per-class asset handling into the shared base while keeping the same behaviour. The pool and usage-group asset members should get the same treatment.

Today AssetScheduleBase is a non-generic abstract class deriving from ScheduleBase. It declares an abstract AssetObject of type IAsset and an abstract ResetAsset. Its ResourceValue returns the asset key boxed when it is greater than zero, or null otherwise. Its ReadResource calls ResetAsset and then writes the key read from the "Asset" column into AssetObject. Each of the three concrete schedules holds a typed m_Asset field and overrides both abstract members. Each public Asset property returns that field under its specific interface, such as IFleetEquipment.

The duplication exists because the base has no way to name the concrete asset type. It can only talk to IAsset, so creating a fresh instance and holding a typed reference have to live in the subclasses. I can remove that by making the base generic over the asset type. I'll constrain it to class, IAsset and new(). Then the base can own the field, start it as new TAsset(), and replace it with new TAsset() when reading a row.

The other option the code suggests is to keep the abstract ResetAsset and only move the field into the base. That still leaves a hook every subclass must implement the same way, and AssetObject would stay typed as IAsset. The public Asset properties need the concrete type so they can return it as IFleetEquipment, IPlantEquipment or IVehicle. With a generic base, AssetObject returns TAsset directly and the subclasses just return AssetObject. In the schedule base I'll drop ResetAsset entirely and inline the reassignment in ReadResource, since nothing else in this class seems to call it. I should search the project for other callers of ResetAsset on the schedule types before removing it. The pool asset member base is different: its ResetReferences resets the asset, so there I'll keep ResetAsset as a concrete method in the generic base. The usage-group base already resets through ResetResource, which becomes a concrete override in its generic base.

Edge cases. The new() constraint requires FleetEquipment, PlantEquipment and Vehicle to have public parameterless constructors. The existing field initialisers already call them, so that should hold. Field initialisation order changes a little, because the asset is now created in the base after the subclass fields. Nothing seems to depend on that. ResourceValue keeps the same test of AssetKey greater than zero, and reading a row still replaces the asset object rather than mutating the old one, so references handed out earlier stay as they were.

Other code to check. Anything that refers to AssetScheduleBase, PoolAssetMemberBase or UsageGroupAssetMemberBase as a non-generic type will no longer compile. That includes casts, collections and type checks in the store or availability code, so I need to find those and either make them generic or go through ScheduleBase or the member bases. Because AssetObject is now TAsset instead of IAsset, any internal caller that used it as IAsset still works through the implicit conversion.

For tests, I want to pin down a few things. A freshly constructed schedule of each kind exposes a non-null Asset of the right concrete type. ResourceValue is null while the key is not greater than zero, and is the key otherwise. After ReadResource on a row with an Asset value, the Asset property returns a new instance carrying that key. A second read must not reuse the earlier instance. Pool members need the same checks, plus a check that ResetReferences still clears the asset.